In TiffBytes, the local that holds the number of bytes to read is named l_case_ASCII, even though it holds the byte length for every TIFF field type: byte, ASCII, short, long, float, rational and double. Whoever reads the bounds check, the buffer allocation or the read call is led to think the value only matters for ASCII tags. I want the variable named for what it actually is, so the method is easier to review and maintain. The method's behaviour, its signature and its return values must stay exactly as they are.

TiffBytes works out a byte count from the TIFF type and the element count. It is the raw count for BYTE, SBYTE, UNDEFINED and ASCII, and 2UL, 4UL or 8UL times the count for the wider types. It then uses that figure three times. First it rejects a negative pos or a range where pos plus the length is greater than tiffFile.Length. Next it allocates bytes when the caller passes null. Last it uses the figure as the read size and as the short-read comparison. The local holding this count is l_case_ASCII. The name is unclear and does not match what the variable holds, because it is the byte length for every type. Any type not matched by the if-chains leaves it at zero.

The fix is a plain rename to byteLength, applied to every use inside the method. I'm not touching the if-chains. Collapsing them into a switch, or pulling out a helper for type sizes, would mean more to review for no gain in behaviour. That belongs in a separate change if anyone wants it. The variable is local, so no other code depends on its name, and no other file needs to change. The casts stay as they are: (ulong) in the bounds check, (int) on the Read length and (long) in the comparison. That way the arithmetic is identical.

Since nothing should change in behaviour, the existing tests should pass unchanged. It is still worth making sure something pins the method down. A test should read a SHORT array and get a buffer twice the count long. It should get false for a range that runs one byte past the stream end, false for a negative position, and an empty buffer for an unknown type.